Once the attic trapdoor has been opened, leaving the attic and coming back makes it look closed again. For example, going out to the porch and back shows a closed trapdoor. The trapdoor should keep showing as open after it has been opened, however the player moves between rooms.

AtticRight keeps a `lit` flag, but nothing records the trapdoor's state. OpenTrapdoor only plays the "Open" sequence on Trapdoor.Animation. The trapdoor's animation probably returns to its closed look whenever the room is added to the game again. So the open state lasts only as long as the current visit. I'll add a `trapdoorOpen` field and set it in OpenTrapdoor. Then I'll override AddedToGame: it calls base.AddedToGame first and replays OpenTrapdoor when the flag is set. Replaying it is harmless because it just sets the flag again and plays the sequence. I could have had the callers re-open the trapdoor, but keeping the state inside the room means every entry path is covered.

It still needs a look whether the "Open" sequence plays as a visible animation each time the room is re-entered, rather than settling straight into the open frame. The existing hallway test in the test suite should go on to place the player on the Porch at the ladder's X, return to the ladder, and assert that the screen shows "Trapdoor:Open".